One back press can be handled more than once. Escape and the controller's Action2 release ignore the shared "back already handled" flag, so a single press can close a panel and then act on whatever sits underneath. Every back source should honour the flag, so each press takes effect once.

In TVScreen.Update the back condition ORs three inputs: Escape key-up, ActiveControllerDevice.Action2 release, and the ActiveDevice Action2 control release. Only the last is ANDed with !GameScene.BackKeyHandled, because the parentheses enclose only that input and the check. Escape and the controller Action2 therefore fire even after another handler has set BackKeyHandled for that press. The other screens (TVPanel, TVPanelDriveCar, PauseCanvas, PauseScreen, GameOverCanvas) use the same shape with different third inputs, so the same leak appears in all of them.

The fix is to put the three inputs in parentheses and apply the flag check to the whole group. The comment changes too, so it no longer says the flag guards only the last input. I keep setting BackKeyHandled = true inside the branch. I am not reordering handlers, because the flag already exists for this purpose. Probably BackKeyHandled is reset once per frame somewhere, and I should confirm that. A test should show that with the flag already set, Escape and Action2 releases do nothing, and that with the flag clear each input still triggers back.